In the IFC entity instance classes, the private fields that hold the raw STEP parameter list and the set of object change listeners have opaque names such as nonItemsAsSETs and ocls in the IfcRepresentation instance, and others like bou/bov and gep/geq elsewhere. The names say nothing about what the fields hold and differ from class to class. That makes the listener and step-parameter plumbing hard to read and hard to compare across entities. These fields should get consistent, descriptive names across the entity classes. Behaviour must stay exactly the same.

In the IfcRepresentation instance class, nonItemsAsSETs is the ArrayList that getStepParameters returns and setStepParameters assigns. ocls is the HashSet of ObjectChangeListener entries. addObjectChangeListener creates it lazily with capacity 1 and load factor 1, and removeObjectChangeListener sets it back to null once it is empty. fireChangeEvent checks it for null and then walks a copied ArrayList of it, calling ifcModelObjectChange on each listener. reset nulls both fields. The logic is fine. The problem is that nonItemsAsSETs suggests a meaning that has nothing to do with its use, and ocls is just an abbreviation. Other entity classes use unrelated names such as bou/bov and gep/geq for the same two roles.

I'll rename them to objectList and changeListeners, and use the same names in every other entity instance class so a reader sees the same pattern everywhere. I considered pulling the listener handling up into InternalAccessClass, since every class repeats it. That would change the class layout and how fireChangeEvent and the add/remove overrides are dispatched, which is more than a rename. A rename keeps the risk close to zero.

Every reference has to move in step: the check and the copy in fireChangeEvent, the two assignments in reset, the getter and setter for step parameters, and the three listener methods, including the isEmpty check that resets the field to null. The existing comment in removeObjectChangeListener doesn't name either field, so it can stay as it is. In other classes, doc comments that name the old fields need the new names too. linNum in this class stays as it is for now. One other class gets stepLineNumber, and I'd like to bring this one in line later. Because the fields are private, nothing outside the class should break. Still, anything that reaches these fields by name through reflection needs a look, as does any serialization that depends on field names.

A test should pin down that behaviour is unchanged. Add a listener twice and check it is notified once on a change. Remove it and check it is no longer notified. Then add another listener and check that it is. Check that removeAllObjectChangeListeners silences every listener. Finally, round-trip a list through setStepParameters and getStepParameters, and check that reset makes getStepParameters return null.